If obtaining the AFS manager or the DXP server manager fails once, for example because a service is briefly unavailable, this helper keeps failing with the same error until the process restarts. Later calls should try again and recover once the service is reachable.

In the constructor, afsManagerLazy and dxpManagerLazy are built with the single-argument Lazy constructor around GetAFSManager and GetDXPServerManager. That uses ExecutionAndPublication mode, and in that mode, if the factory throws, Lazy caches the exception and rethrows it on every later access to Value. One transient failure therefore leaves the helper broken for good. Catching and rebuilding the Lazy by hand would need extra locking and state. Passing LazyThreadSafetyMode.PublicationOnly gives the same result with less code: exceptions are not cached, so the next access calls the factory again.

The cost is that under contention several threads may run the factory at once. Only the first result is published and the rest are discarded. That is probably fine if creating a manager has no side effects, but GetAFSManager and GetDXPServerManager still need a look to confirm that extra instances need no cleanup. Nothing else in the class should need to change. A test should use a factory that throws on its first call and succeeds on the next, then assert that the second access returns a manager.